The general country drop-down is filled by a SQL query written straight into the code against the country table. The taxonomy address lists get their countries from the stored procedure that serves them. I would like the general country list to come from that same procedure, so there is a single source of countries and no hand-written SQL for it.

This class also has three separate pieces of code that do the same job of filling a list from a procedure and optionally adding "Select One". I want one shared path for all of them. Lists other than drop-downs, such as the item lists, must still fill correctly.

Today the class has three ways to fill a list. The first is the private Fill helper. It always calls spFillControl, passes an Action and one named parameter, and always puts "Select One" at the top. fillStates and fillDistrict use it. The second is FillTx, which always calls spFillTxControl with the parameter named nId and adds "Select One" only when bSelectOne is set. FillTxContory, FillTxState and FillTxDistrict use it. The third is FillItemList, which does the binding itself: it gets a table from GetDataTable on spFillTxControl with Action "ItemList", sets the text and value fields, binds, and adds "Select One" only when the control is a DropDownList. Apart from these, fillCountry goes through FillList with an inline SELECT on tblCountry ordered by sCountryName.

The three helpers differ only in the procedure name, the parameter name, and whether "Select One" is added. FillItemList had to do its own binding because it takes a ListControl, and FillDropDownList in clsDBOperation only accepted a DropDownList. That restriction is the real reason the duplicate code exists. So I am widening FillDropDownList to take a ListControl. Its body only sets DataSource, the text and value fields and probably DataBind, all of which ListControl provides, so nothing there relies on DropDownList. I should check that every other caller of FillDropDownList still compiles; passing a DropDownList where a ListControl is expected is fine.

With that in place I can extend Fill to take the control as a ListControl, the procedure name, the action, the parameter name, the value as an object (FillItemList passes an int and the Tx methods pass strings or null), and a flag for "Select One". Every public method becomes a single call. fillStates and fillDistrict pass spFillControl and true, so they behave as before. The Tx methods pass spFillTxControl, nId and their own bSelectOne, which matches what FillTx did. FillItemList passes "ctl is DropDownList" as the flag, which keeps its current rule. FillTx can then go. I am leaving FillList alone because FillSecreatQuestion probably still uses it.

I could instead have let FillItemList keep its own binding and only merged the two drop-down helpers. But then one copy of the binding logic would remain, so I would rather widen the type once. An overload for each procedure is another option, but it just moves the duplication into the overloads.

fillCountry becomes a call to spFillTxControl with Action "Countries", nId null and "Select One". That is exactly what FillTxContory already sends, so the general country list and the taxonomy country list come from one place. One risk needs checking before I rely on it. fillStates still calls spFillControl with nCountryID, so the country ids returned by the "Countries" action must match the ids that spFillControl's "States" branch expects. The sort order may also change from the old ORDER BY sCountryName, depending on what the procedure does. Passing null for nId is not new, since FillTx already did it, and a Hashtable accepts a null value.

For tests, I want to check a few things. fillStates and fillDistrict still start with "Select One" and value "0". FillItemList on a CheckBoxList or RadioButtonList binds with no extra first item, and on a DropDownList it gets one. FillTxState and FillTxDistrict with bSelectOne false have no placeholder. FillTxContory still selects the named country. fillCountry returns the same set of countries as before, with ids that work when passed to fillStates.